Three components misbehave in ways the tests do not catch. The static Counters methods (Get, Set, Increment, Remove) ignore the stored counter file if no Counters instance has been built yet. A ContentRotator whose schedule file is missing should throw FileNotFoundException, then read the file on a later call once it exists. PageCounter must not lose hits when many requests count at the same time.

Today the Counters constructor loads the site's counter file once, guarded by the static init flag, which it sets before loading so a failed read is not retried. The static Get, Set, Remove and Increment work on the shared dictionary directly. Unless someone constructed a Counters first, they see an empty table, and a Set or Increment could later overwrite stored values. The existing test hides this by calling new Counters() before Get. A static constructor is the obvious alternative, but it could run before a request has opened a site root. So I will keep the lazy load and have each static method construct an instance when init is false. Reusing the constructor keeps the "never retried" rule in one place. I will drop the explicit construction from the test and reword its comment, so it shows that a static call alone loads the file.

I also want tests for two other cases, and the rotator and page-counter code still needs a look. A ContentRotator asked for a missing file must throw FileNotFoundException. It must not remember that failure: after the file is written and a new request opens, the same instance should output "Later\n". For PageCounter, 1000 parallel PageHit calls must leave Hits() at 1000, and pagecounter.txt must contain " 1000". This probably needs locking around the increment and the write.